Unenrolling from the console clears our stored enrolment record before we have even asked the console for an access key. If the key request or the detach call then fails, for example because the console says the deployment belongs to another account, the local record is already gone. The service believes it is detached while the console may still list it, and a retry no longer has the deployment id, registration code or server address it needs. The stored record should be reset only once the console has actually detached the deployment, or reports it as already unknown.

Right now UnEnrollmentPipelineCommandHandler builds the default record through ocmInformation.GetDefault(). It writes that record with ocmProvider.Update first, returning InternalError if the write fails. Only after that does it send GetOcmApikeyQueryRequest and then the unenrol request, and at the end it maps the unenrol result to the response. The handler's own comment already admits the flaw: a key or detach failure leaves us detached locally while the console may still know us. The pipeline reads DeploymentId, RegistrationCode and ServerApi from ocmInformation to reach the console. Once the reset has been written, any later attempt probably finds those values blank.

The fix is to change the order. I'll contact the console first and write the default record only when unEnrollResponse.Result is Success or NotFound. Those are exactly the two results the final switch already treats as success. NotFound means the console no longer knows the deployment, so clearing locally is correct. Any other result skips the write and keeps the stored values, and the error mapping that follows stays as it is. The existing InternalError branch for a failed Update moves inside the success path. So a console detach that succeeds but a local write that fails is reported as InternalError, not success, which seems right. I can keep computing defaultInformation early, since it is still taken from the record before anything changes. I also need to fix the class summary and the comment on the 404 case, which both describe the old order.

One edge case needs care: the early returns after a failed key request, which sit before the detach call. With the reset moved, those paths never touch the store, so they keep the record too. That is the behaviour we want.

The integration test in AdministrationRuleTests currently asserts that serverApi is null after the console refuses the key and the endpoint returns BadRequest with REST_API_MSG_ENROLLED_TO_ANOTHER_ACCOUNT. It has to flip to asserting that serverApi still equals the configured console URL, and be renamed to match. Because the record now survives, the test should also reset it through IOcmInformationRepository at the end so it doesn't leak into other tests sharing the fixture.